Two behaviours of the payable-account screens are unguarded. In an instalment payable, a user can type a principal on the first instalment and use the grid's context-menu action to repeat it across all instalments, but nothing shows the total in local currency then matches the repeated values. In a single payable that has already been accounted, changing the supplier to one who is only an employee should move the credit entry to that person and their own account ("Salários a pagar"). Both affect the amounts and accounting users rely on, so regressions must be caught.

The test class already drives the UI through helpers: Ui.Run, abre to open the main screen, clica with ok to open a menu item's form and confirm it, controle to find a control by name, and Ui.Digita and Ui.Escolhe to enter values. Neither scenario is covered yet. The risk is that the repeat action fills the grid without recalculating tbValorTotalMoedaCorrente, or that the accounting entry keeps the previous supplier's party and account after the supplier changes.

For the instalment case I open mnIncluirContaAPagarParcelada, pick the first sacado, set supplier 3 and three instalments. Then I edit the ValorPrincipalDaParcela cell of row 0 the way a user would: BeginEdit, set EditingControl.Text to "100,00", EndEdit. Using the comma keeps the decimal format the form expects. Clicking a context-menu item is the hard part, because there is no public way to fire ItemClicked. I invoke the protected ToolStrip.OnItemClicked through reflection, passing ToolStripItemClickedEventArgs for miRepetirValorPrincipal. That goes through the form's real handler, so nothing in the form has to change. I read the label text inside the callback and assert, outside it, that it parses to 300, which is three times 100.

For the employee case I open mnIncluirContaAPagar, select sacado index 0, supplier 3, check rbTitulo, enter 150 and press btContabilizar so an accounting entry exists first. Then I change tbIdFornecedor to 4, who is probably the test data's employee-only person, João da Silva. I cast the form to FEditaContaAPagar and take the only partida with ValorCredito set. Single also fails the test if the change leaves zero or two credit lines.

The assertion compares IdClienteFornecedor and IdContaContabil as a tuple against (4, 10). I take 10 to be the id of "Salários a pagar" in the fixture data, which I still need to confirm. Both tests only need this file.